Loading an application requires a name even when there is nothing meaningful to pass, so callers must supply a placeholder. The name should be optional, like the id, key and listening URIs. Callers holding a concrete subclass of ApplicationMain should be able to load it with the same defaults.

Right now Load takes the ApplicationMain instance and a required name, while id, key and listeningUris already have defaults. It stores the instance in main and builds the quoted "'name' 'id' 'key'" string for ApplicationLoader.Open. It then calls ApplicationLoader.Start with the listening URIs joined by ";", or with null when the list is null or empty. The doc comment says a null key becomes "''", which Trim turns back into null. A null name is concatenated the same way, so it probably comes out null too. That is why defaulting name to null looks like it needs no new handling, though I still want to check how Open treats an empty name.

For the typed entry point I'm adding a generic Load<T> constrained to ApplicationMain that forwards to the existing method, so the open-and-start steps live in one place. The explicit cast to ApplicationMain matters: for a derived argument, C# overload resolution prefers the generic identity match, so without the cast the generic method would call itself forever. Tests should pin that a bare instance call passes "'' '0' ''" to Open and null to Start. They should also pin that a subclass call sets main and returns without recursing.